In SpawnWorker, the value read from workerManager.workersCount is stored in variables named `startId` and `id`, but it is really the number of workers already spawned for this upgrade. The misleading names make the spawn-delta loop hard to follow. Rename them so the count's meaning is clear, with no change in behaviour.

The method looks up data.id in workerManager.workersCount. When an entry exists, it holds the number of workers already spawned for this upgrade, and the code spawns data.currentLevel minus that number. The comment states this plainly: level 5 with 3 recorded spawns 2, and with no entry every level spawns. The out variable `id` and the local `startId` suggest an identifier or an index, which contradicts the comment and invites mistakes, such as confusing it with data.id.

I am renaming them to `count` and `spawnedCount`. This is a pure rename. The loop bound, the default of 0 when there is no entry, and the calls to SpawnWorker all stay the same. Because nothing else is touched, a currentLevel below the recorded count still spawns nothing, exactly as now. Existing behaviour tests should pass unchanged, including the cases with no entry, a partial count and a matching count.